The meter registry cannot be built. Four of its meters (Ce208Spodes, Ce208Dlmsv1, Ce208Spds1_9, Ce307_2) depend on configuration and journal item classes that have no pages to sit on yet. I want the registry to compile and serve the two SMP meters it can already describe. The SPODES meters should stay in the source, ready to return once their pages exist.

Right now the class holds six static meter instances: ce208smpC2, ce208SmpS7, Ce208Spodes, Ce208Dlmsv1, Ce208Spds1_9 and Ce307. DeviceIDs runs 0 through 5, and Meters lists all six in that order. Built is sized from Meters.Length. The four SPODES/DLMS meters rely on items like CReleItem, CPkeItem, CCommItem, CGrfItemDlmsV1, CPrfItem, CProtItem, ReleBtnCommandValue, StateItemDlmsV1ImpPered, ConfigItemTarifOther, CReleyGeneral, CPkeItem1_9, CEnergyOutSettings and the 2041 journal. Those pages aren't placed anywhere yet, so pulling the meters in breaks the build. Deleting the meter classes would lose work. Stubbing every missing item would mean inventing pages. So I'll put the four instances and the six-entry arrays behind a SPODES_CONFIG_PAGES symbol, with a comment listing what each meter is waiting for.

In the other branch, DeviceIDs becomes 0 and 1, and Meters holds only the two SMP instances. Built keeps following Meters.Length, so it shrinks with the list. Callers that look up a device by ID 2 to 5 probably need a check that they fail cleanly rather than index past the array. Alongside this, ce208SmpS7 needs its own state section so the S7 meter is not just its parent again. A test should pin down that, without the symbol, DeviceIDs and Meters have equal length and each ID builds its meter. With the symbol defined, all six must still line up.